The folder tests cover browsing, statistics, create/edit, delete and restore, archive, purge, and copy and cut paste, but every job runs as the company administrator. Nothing checks that folder rights actually limit what a user can do. I want a test showing that a user who holds only a viewer role on a folder still sees that folder and its subfolders, gets no operations on folders outside that grant, and is refused with the permission error when trying to create a folder there, with no folder written. Without this, a regression in the rights checks would go unnoticed.

The test class makes its own folders under the company's site folder (Id 1) for each test and drives the breeze/company and breeze/apicompany endpoints with the admin token. Because of that, the rights checks behind GetAllowedOperations and SaveFolder only ever run for a user who is allowed everything. The refusal path, and the inheritance of a role from a folder down to its children, are never exercised.

I need a second, restricted identity. Creating a brand-new user would take a lot of extra setup. The company's built-in System user already exists. Its password is in the SystemUserInitialPassword app setting, so I can get a token for it with Api.AccessToken and Api.Form. I look up its Sid in MstUser and edit its rows in ComUserFolderRole directly. I clear all of its roles and then give it role 1 on one folder only. Role 1 is probably the viewer role, and the expected operation string of "1" depends on that, so I should confirm it against the role table. Changing roles in a shared company would leak into the other tests in the WebService collection. So the test makes a company of its own with Api.NewCompany and builds the folders there as admin before it narrows System's rights.

The test needs a folder a under Site and a child b under a, with the role granted on a. GetAllowedOperations on b should then return "1", which shows the role is inherited downward. The same call on Site should return an empty string, which shows that nothing applies above the grant. Those two asserts pin down both sides of the boundary.

For the refusal, I post a SaveFolder request to create a folder named "New" under a. The body is built the same way the existing create tests build it, with a folderCategoryId for Unclassified, an empty attribute list, and empty note, notification and reminder objects. The expected result is HttpStatusCode.BadRequest with the reason phrase VeltevikExceptionOperationFailedYouDoNotHavePermission. The status alone is not enough, because a malformed body would also give BadRequest. Only the reason phrase shows the refusal came from the rights check. I also count the ComFolder rows under a named "New" and expect zero, so a refusal that still writes the row would fail the test.

Nothing else in the code needs to change. The class summary lists what the tests cover, so I extend it to mention the refusal by folder rights and keep the note that each test makes its own folders under site folder Id 1.